Shop state does not survive a save and load cycle. Buy and sell essence ratios are not written, so every shop comes back with the default of 1.0. Buyback is written from live item objects only, so buyback for a shop that has not been opened since loading disappears on the next save. Selling an item to a shop that was never opened can also fail, and restoring buyback when a shop opens can break or duplicate entries. All shop ratios, stock and buyback should persist reliably, whether or not a shop has been opened.

Serialize writes each shop's clothes and jewelry ratios but not buyEssenceRatio or sellEssenceRatio. Its own summary comment says those come back at the SerializableShop default of 1.0, so essence pricing resets on every load. Stock is written from savedItems, which is keyed by name and always populated. Buyback is written by iterating buybackItems, the live IItem dictionary, and taking each key's gameObject name. If a shop is loaded but never opened, its buybackItems is probably empty while savedBuybackItems holds the real data, so the next save drops it. The fix is to write both essence ratios and to build buybackItemNames and buybackItemCounts from savedBuybackItems, the same way stock is built.

Once buyback is kept by name, the other paths that turn names into live objects need to handle it. When a shop is populated from its saved data, the code loops over savedBuybackItems and calls AddItemToBuyback for each entry. That overload most likely records the entry in savedBuybackItems again. That would change the dictionary while it is being iterated, or double the counts on a second open. I need to confirm this in AddItemToBuyback. Either way, the fix is the same. I copy savedBuybackItems into a local dictionary, clear both buybackItems and savedBuybackItems, and replay from the copy, so a shop opened several times rebuilds the same state. The name-based AddItemToBuyback also needs a guard. If Items.Instance.GetIItem returns nothing for a stored name, for example an item that no longer exists, it should return early instead of setting count on a null. The check compares against UnityEngine.Object null so a destroyed component is caught as well.

When an item is sold to a shop that already has it, itemIn is the first live key in shop.items whose name matches. If the shop was never opened there is no such key, itemIn stays null, and indexing the dictionary with a null key throws. I skip the live update in that case but still increment savedItems by name. The name-keyed data then stays the one record of stock, and the live objects are rebuilt from it later.

Tests should save and load shops with essence ratios other than 1.0 and check they come back unchanged. They should put items in buyback, save, load, save again without opening the shop, and check the buyback names and counts are still there. Opening the same shop twice should leave buyback counts the same. A buyback name that no longer resolves should be skipped. Selling a stocked item to an unopened shop should not throw and should raise the saved count.